Several parts of the GDI+ rendering code copy ARGB pixels into and out of a Bitmap. Each does it with its own lock, row-copy and unlock sequence, and none of them releases the lock if the copy throws. The image converter, the canvas and the layer class all repeat this code, and more places that need it are coming, such as stroke masks and image reduction. I want one shared way to read a whole bitmap's pixels and to write them back, row by row. It should respect the stride and always unlock the bitmap, so callers stop duplicating fragile code.

Today CanvasLayer.ReadPixels flushes m_graphics, locks the whole m_bitmap as Format32bppArgb and copies each row with Marshal.Copy from Scan0 plus y times Stride. It then calls UnlockBits. WritePixels does the same in reverse. GdiImageConverter repeats both loops for building a bitmap from an argb array and in Enlarge, and GdiCanvas repeats the write loop for rendered shadings. If Marshal.Copy throws, for example because the array is too short, UnlockBits never runs and the bitmap is left locked.

I'll add static ReadPixels(Bitmap) and WritePixels(Bitmap, int[]) on CanvasLayer and make the instance methods delegate to them. ReadPixels keeps its Flush first, so layer reads still see everything drawn. Inside, I'll hold the lock with a using over BitmapLock instead of paired LockBits and UnlockBits calls. I still need to check that it exposes the BitmapData as Data and unlocks on dispose. I'm placing these on CanvasLayer rather than on the converter because the layer already owns this code and the canvas uses it. A general extension class would also work, but it would add another place to look for no real gain.

The callers then change. The converter's bitmap construction and Enlarge should call the shared helpers, and Enlarge can build a full pixel array and write it in one pass. The shading path in GdiCanvas should do the same. The row-by-row copy has to stay, because Stride can differ from width times four. A test should round-trip an array through WritePixels and ReadPixels and get identical values. It should also check that reading a bitmap stored in another format still comes back as 32bpp ARGB. Finally, it should pass a too-short array to WritePixels and confirm the bitmap can still be locked afterwards.